The class that manages the CopyMove links list is called just `M`. Callers across the service code, application pages, administration jobs and tests all write `new M()`, which says nothing about what the object does. Give the class a descriptive name so that anyone reading a call site can tell it manages the site links and destination links list. Behaviour must not change.

Today every call site builds a links-list worker with `new M()`, `new M(site)` or `new M(site, settings)`. In this file that happens when adding a user site link, deleting a link by `userWebId`, listing recent destinations through `GetTargetLinks`, and listing user sites through `GetAllSiteLinks`. The class's own summary reads "CopyMove Link Lists Management class", but the name `M` gives none of that away. Why it has a one-letter name is unclear. I'm renaming the class to `LinksListManager`. It is internal, so callers outside the project probably don't reference it. A wrapper or alias would only keep the meaningless name around.

This is a pure rename. The constructors keep their signatures: the parameterless one that needs `SPContext.Current`, and the one taking `SPSite` with an optional `CopyMoveSettings`. Method names such as `AddSiteLink`, `DeleteLink`, `SaveTargetLink` and `ApplyDestinationLinksRetentionPolicy` stay the same. I also have to update the two `<see cref>` doc references, the application page, both administration retention paths, and the test project. I should still search for any reflection or string-based use of the old name. The existing tests that save target links and apply retention should pass unchanged, and a clean build is the main check.